Across the sketch and constraint tools, the static interest-area markers that mark each pick step or hover state are declared but never given a value, so they are all null. Because of that, tools cannot tell one step from another. Prompts and hints can come out wrong, multi-pick constraints may not advance properly, and the geometry-status hover feedback cannot tell under-, well-, over-defined and the other states apart. Each of these markers should be its own distinct, non-null object so every tool step and status is recognised correctly.

In this plugin, the geometry-status areas from GEOMETRY_STATUS_UNDER_DEFINED through GEOMETRY_STATUS_NON_ALGEBRAIC, plus GEOMETRY_STATUS_NOT_CHANGED and GEOMETRY_STATUS_NOT_CONSISTENT, are static readonly fields with no initializer. Only PICK_INTEREST_AREA is created with new InterestArea(). The others are therefore all null and indistinguishable. setUpGeometryStatusMap maps the mediator's status strings to these areas, so every status ends up pointing at the same null value. If the map rejects null entries, it probably fails outright. The same flaw appears in the other plugins: PICK_FIRST, PICK_SECOND, PICK_NEXT, SELECT_ITEMS, PASTE_SKETCH, the trim and extend areas, and the ordinate-dimension and symmetric pick areas.

The areas are used as identity tokens, so the fix is to give each field its own new InterestArea() right where it is declared. That matches how PICK_INTEREST_AREA is already written. A static constructor would work too, but it spreads the setup away from the declarations for no benefit. Replacing the tokens with strings or an enum would ripple into every hint and state check. In the trim and extend plugins the fields are public static and not readonly. I will leave that as it is, because code elsewhere may probably assign them. The extend plugin's comment still says the areas are never assigned here and stay null, so it needs rewording. The unseen plugins need the same sweep.

A test should check two things. First, every area within each plugin is non-null and differs by reference from its siblings. Second, each status string in the geometry-status map resolves to its own area and hint. Multi-pick constraint plugins should move from the first pick to the second as the user picks.